When the report dialog's Print test page button is pressed with a document name containing an unknown placeholder (for example "doc-{Unknown}"), the failure should not escape as an unhandled exception. The user should be told in a message box, and the dialog should remain usable so they can fix the name and print again.

Today btnPrint_Click builds ReportSettings, calls Save, serializes the settings under the connector's id and calls ExportConnector.ExportBatch, with no guard around any of it. An invalid document name therefore throws straight out of the click handler. I'll wrap the whole handler body in a try/catch. The catch shows ex.Message through XtraMessageBox with the dialog's Text as caption, matching what the OK path's catch and the tree control's catch do. I'm reporting the exception message rather than a friendlier fixed string. It is a plain System.Exception, so it reads "Exception of type 'System.Exception' was thrown."

The test sits in the print-to-PDF scenario. It sets txtDocumentName to "doc-{Unknown}" and presses btnPrint inside Modal<Form>. It asserts that exact message text and closes the box. Then it restores the name to "doc" and prints normally, which shows the dialog still works afterwards.